Loading the skin resources manifest from local text crashes when that text is empty, contains only a byte order mark, or does not parse. The result should be an empty manifest, passed on to the callback as usual, instead of an exception that stops loading.

In OnLocalCallback I check `text[0]` for a leading U+FEFF (65279) without checking the length first, so an empty string throws before parsing starts. A BOM-only string gets past that check, and `Substring(1, text.Length - 1)` leaves an empty string. Then `mainfest` starts as null and goes by ref into XUtils.ReadFromString. If the parse produces nothing, the later reads of `mainfest.Version` and `mainfest.Data` throw a NullReferenceException.

I'll guard the BOM check with `text.Length > 0`. I'll also start `mainfest` as a new, empty SkinResouresManifest. Unlike Load, this path has no success flag, so I won't add failure branching here. An unparseable input will probably leave the empty instance in place, and this object and the callback then get empty Version and Data. I still need to confirm that ReadFromString leaves the ref untouched on failure rather than setting it to null. I'll update the comment to say so.

Tests should cover three inputs: an empty string, a BOM-only string, and malformed text. Each should produce an empty manifest without throwing. A BOM-prefixed valid manifest should parse the same as one without the BOM.